The XML proxy classes for the Quaritia SOAP services are heavier than they need to be. In the idcard data service and the related bus and incoming-service proxies, each request and response class implements property-change notification with explicit backing fields, setters that raise notifications, and a copied notification helper. Nothing uses these classes as observable view models. They only carry data through XmlSerializer, so the notification code is noise that makes the files hard to read and review. They should become plain data classes, and the XML they produce and accept must stay exactly the same.

Right now every class in this file, including idcard_data_state_request, token_by_external_id_request, idcard_images_request and download_idcard_request, inherits from object and implements System.ComponentModel.INotifyPropertyChanged. Each property has a private backing field such as itemsField or itemsElementNameField. The setter stores the value and then calls RaisePropertyChanged with the property name. Every class also declares its own PropertyChanged event and a protected RaisePropertyChanged method that copies the handler and invokes it if it is non-null. That helper is identical in every class, and the same pattern repeats in the update, incoming-idcard and bus incoming service proxies.

These types are serialization DTOs for requests such as a token lookup by external id or a card download. As far as I can tell, nobody binds to them or subscribes to PropertyChanged. The notification machinery is probably just how the proxy was generated, and it roughly triples the size of each class for no benefit. I still need to search the solution for any subscriber to PropertyChanged on these types or any cast to INotifyPropertyChanged before I drop the interface. A subscriber would break at compile time, but a cast would still compile and only fail at run time.

The approach is to remove the interface, the event, the helper and the backing fields, and turn each property into an auto-property. The XmlSerializer attributes must stay on the properties exactly as they are: XmlElementAttribute with its element name, type and Order; XmlChoiceIdentifierAttribute("ItemsElementName") on Items in download_idcard_request; and the XmlElementAttribute plus XmlIgnoreAttribute pair on ItemsElementName. The class-level attributes stay too (XmlType with AnonymousType and the namespace, XmlRoot, DesignerCategory, GeneratedCode). XmlSerializer works from public properties and their attributes, so auto-properties produce the same wire format. One option would be to move the notification code into a shared base class. I don't want that, because nothing needs notifications and a base class would still leave an unused event on every DTO.

The choice-identifier case needs the most care. In download_idcard_request, Items holds a mix of bools and a string (addExifData, finalDownload, retrieveIcarImages, tokenId and others). ItemsElementName, typed ItemsChoiceType7[], tells the serializer which element each entry maps to. The serializer links the two by the member name "ItemsElementName", so that property name must not change. Several choices share typeof(bool), so without the identifier serialization would be ambiguous. The enum types themselves are outside this edit and stay as they are. Null arrays behaved the same before, since the old getters just returned the field, so auto-properties change nothing there.

The same rewrite has to happen in the sibling proxy files: cancel_request and update_receiver_request in the update service, request/response/result in the idcard incoming service, and request in the bus incoming service. The classes should stay consistent, and nobody should end up wondering why only some of them notify. Any hand-written subclass extending these types would also need a check for calls to RaisePropertyChanged, because that method no longer exists.

For tests, I would round-trip each request type through XmlSerializer and compare the output to XML captured from the current classes, including element names, namespace and order. For download_idcard_request specifically, the test should set several bool choices plus a tokenId with matching ItemsChoiceType7 values, then assert that the elements come out correctly and deserialize back with the same Items and ItemsElementName arrays.